The active-enemy count (i使用数) can drop lower than the number of enemies actually in use. An enemy that is already marked free can still pass the off-screen check and be counted down a second time. The count should fall exactly once per enemy that is freed.

In this update the off-screen test checks only position. It compares fＸ/fＹ, padded by the enemy's image size from IＥＨサイズＸ/Ｙ, against a margin of 50 beyond the 800 by 360 field. When the test passes, it clears i使用中フラグ and decrements i使用数. Nothing in that condition checks whether the enemy is still in use. If the flag was already cleared earlier in the same pass, probably by a hit or another despawn path that also decrements the count, an enemy near the edge is freed twice and i使用数 drifts downward. That probably breaks spawning limits or wave-end checks.

The smallest fix is to make the off-screen test also require i使用中フラグ == 1, so the flag and the count change together only once. I prefer this to returning early after the other despawn path, because it keeps the rule in one place whatever else frees the enemy. I also want to correct the explosion drawing elsewhere, which offsets Y by the X size table IＥＸＨサイズＸ and should use IＥＸＨサイズＹ. A test should destroy an enemy outside the margin within a single update and confirm that i使用数 drops by exactly one.